The LNG stabiliser process still names its units through the old UnitID enum (UnitID.M, UnitID.M2, UnitID.TONNE, UnitID.MEGA_W, UnitID.KILO_W, UnitID.MMBTUPERHR). The rest of the domain code is moving to the single QUnitID unit identifier, and the older unit enums are being retired. This file should use the same unit identifiers as everything else, so that it keeps building and its sizing, weight, area, power, duty and cost figures stay exactly as they are today. Nothing about the calculations or their results should change.

Today every quantity in this stabiliser class is written and read through UnitID members. Column height and diameter are parsed in metres, areas in square metres and weights in tonnes. Reflux pump power is stored in megawatts and looked up against a kW column of the reflux pump table. Reboiler duty goes in as MMBTUPERHR. The totals routine then reads each per-unit value back in those units, multiplies by the column count and writes TotalWeight, TotalArea, TotalPower and TotalReboilerDuty. The cost property asks CostRegional for per-tonne rates and reads the weights back in tonnes.

The need comes from the wider unit migration. Other components are already swapping their enums for QUnitID. QPressureUnits.bara becomes Pressure_Bars_absolute, QFlowUnits.MMscfd becomes the gas standard flow member, and CalcEngineUnitDatabase.CommonRateMass becomes Mass_flow_Kilograms_per_hour. This file is one of the places still tied to the old enum, so it has to follow.

I will keep this to a strict one-for-one substitution. UnitID.M becomes QUnitID.Length_Metres and M2 becomes Area_Square_metre. TONNE becomes Mass_Tonnes, and MEGA_W and KILO_W become the Mechanical_power Megawatts and Kilowatts members. MMBTUPERHR becomes Heat_duty_Millions_British_thermal_units_per_hour. I could try to pick "better" units while I'm here, but that would change stored values and results. It would mix a behavioural change into a mechanical one, so I won't. One example is the reboiler, where the local variables say _MW but the unit is MMBtu/h. That mismatch deserves its own look rather than being changed silently inside a rename.

Every Parse and ToDouble pair has to move together. The class relies on reading values back after Parse, for example RefluxDrumDiameter before computing length and weight, and RefluxPumpPower before the table lookup. If one side used the new identifier and the other the old one, a hidden conversion or a mismatch could creep in. The unit arguments passed into TechnicalGlobalDatabase.GetItemFromTable and CostRegional.GetItem change too. I still need to check that those signatures already accept QUnitID, and that the using directives bring the right namespace into scope. The properties these values land in should be checked as well. The other files now create properties with QUnitCategoryID categories such as MassLarge and Pressure, so I need to confirm that Length_Metres, Area_Square_metre, Mass_Tonnes, the power members and the heat-duty member each belong to the category of the property they are parsed into. Otherwise conversion could fail at run time even though it compiles.

Edge cases are mostly the zero paths. When columns are disabled or the height is zero, the else branches run and the values must still read back as before. The values read back after Parse, such as diameter and pump power, must come back unchanged, because later lookups depend on them.

A test should pin the numbers, not just compilation. The comments give usable anchors. A 36 m3/h service flow should give a reflux drum diameter of about 1.01 m, and a 3.6 m column should give a plot area of about 24.6 m2. Beyond those, I would check that totals equal the column count times the per-unit values for weight, area and reboiler duty, with the reflux pump weight, area and power also multiplied by the pumps per column. The cost rate weighted by component weight should also come out the same as it did before the switch.